The firmware/FPGA update form is hard to read and maintain. Locals carry opaque names like ms001s001, ms002, ms003, ms004, motStrx, motStry, hungMotStrLen, spcb, nums and numn. Several spots copy values into throwaway temporaries for no reason, such as an array alias, a copy of the shown bitmask, and a byte flag used to toggle a picture's visibility. Message strings are built over several statements where one would do. I want this code cleaned up so its intent is obvious, with no change at all to what the form sends, displays or decides.

Today the update form works, but reading it means decoding names. SendMotFileEachByte turns the motion string into ANSI bytes held in motStrx. It then sends them 32 bytes at a time through Acfrm19.frm9SndMotFile and stops on the first result other than 1. The length variable hungMotStrLen first holds the whole string's length and is then reused as each chunk's length. I want to rename things so each name says what it holds. motStrx becomes motBytes, motStry becomes chunk, and the length becomes chunkLen. chunkLen still does double duty for the initial j_cnt and lst_cnt math. That is harmless, because both are computed before the loop reassigns it, and I won't restructure the loop itself.

Message locals get descriptive names. StartButtonEnable builds its text across five statements using ms001s001 and ms002. I can collapse that into one concatenation with the same pieces in the same order: two CRLFs, message 1, then a CRLF. The other ms00x locals become msg, cmd ("ua" or "up") and uidList. fnup becomes upperName. In the unit-ID parser, spcb tracks the index of the last separator, so lastSep fits. It stays a byte, so the i - lastSep == 2 test behaves exactly as before.

The case 9 progress block carries the most noise. pl_tmp is just an alias for pointLen, pl is pointLen[ix], pla is its length, and plx is a copy of shown_bm taken before the scan. I can read pointLen[ix], pointLen.Length and shown_bm directly. I checked that shown_bm is not written inside the scan loop, since it is only OR-ed later in the show loop. So reading it live instead of from the snapshot gives the same si. plc is just uNum, so it can go. sj, the 1-based unit number being shown, becomes unitNo. The bar value stays unitNo * 100 / uNum. I'll leave si as it is, because it really is a scan index.

In the completion messages, nums and numn both pick a message id: 19 or 20 for one unit, 17 or 18 for several. Renaming both to msgId is fine because they sit in separate branch scopes. The "+ 0" inside the byte cast does nothing and goes. The blink code builds a byte from !picFirm.Visible and then compares it to zero. That is just a toggle, so picFirm.Visible = !picFirm.Visible expresses it directly. In the start path, tgMUS is only a copy of the Tag string, so uidStr can take the Tag directly and uNum can be derived from uidStr.Length / 2.

I am choosing plain renames and inlining over pulling out helpers or rewriting the chunk loop with Array.Copy or similar. The aim is zero behavioral risk in code that drives hardware updates. Keeping the control flow line-for-line recognizable makes review easy. For the same reason I am leaving the unsafe pointer conversion, the break-on-failure logic and the types of the loop variables untouched.

Nothing outside this file needs to change, since every renamed symbol is a local. To test, I would check that the same byte chunks reach frm9SndMotFile for lengths below, at, and above multiples of 32. The txtFirm text and lblFirm/barFirm progress should match for single-unit and multi-unit runs. The parsed uidStr should match for one-digit and two-digit unit IDs, and the status picture should still blink on each tick.